When a capture has no BSUT_ID packet after the ADT/7e packet, the T_terminate check crashes on a null reference. Validation then stops in the catch block instead of going on. The test should instead report NA with a clear description that the BSUT_ID packet was not found and T_terminate could not be measured. The remaining validation should carry on normally.

Right now, when the coil-voltage path is not taken, the code calls GetT_terminate with Temp, which is the BSUT_ID message found after the ADT/7e packet. It then reads Temp.iMsgInd to find the previous PWR_CTRL_81 request, and reads Temp.dStartTime to compute the gap. If no BSUT_ID follows, Temp is null. The code throws on those dereferences, and the exception ends validation in the catch block. One malformed or truncated capture therefore hides every later result.

I'll add a branch for Temp == null. It sets the test description to say the BSUT_ID packet after ADT/7e could not be found, and it sets the result to NA. Then I'll guard the code below it instead of returning early, so the surrounding flow stays the same. ref_q becomes null when Temp is null. dTimeDiff uses Temp?.dStartTime, so it becomes null too. With a null dTimeDiff, the "> 60" comparison is false and the NA override is skipped, which is fine because we already set NA. GetT_terminate itself is probably null-unsafe, so I won't pass it null. A test should cover three cases. With no BSUT_ID after ADT/7e, the result is NA with that description and no exception. With Temp present and a gap over 60, the NA override still applies. With Temp present and ref_q missing, no override happens.